Clinics that run more than one appointment book can only have a single agenda open from the main module strip, so staff keep switching books by hand inside it. When the clinic's multiple-agenda preference is on, there should be a second agenda module next to the first one that opens on the next appointment book. Clinics without that preference should see the same strip as before, apart from the first button's caption changing to "Agenda".

Today the module strip is built with a fixed list: the appointment book button, which calls ShowAgenda and opens a SecondAppointmentBookForm under the "agenda" key, then patients, then buttons gated by permissions. The form has no idea which book to start on, so there is only ever one agenda. I'll keep ShowModule as the mechanism and register a second entry under its own "agenda2" key. That way the two forms are cached and switched independently and don't collide on "agenda". The first agenda is created with PreferredBookIndex 0 and the second with 1. The second button is only added when Preferences.GetBool("clinic.multiple.agenda", false) is true, and it is inserted before patients so the order reads agenda, agenda 2, patients.

The labels become literal "Agenda" and "Agenda 2" rather than Strings.appointment_book. I still need to check that SecondAppointmentBookForm exposes PreferredBookIndex and handles a clinic with only one book when index 1 is requested, probably by falling back to the first. A test should check that the second button appears only when the preference is set, that it comes before patients, and that each agenda opens on its own book.